The MemberInfo equality comparer treats two members as equal whenever their hash codes match. Distinct members whose hashes happen to collide are therefore reported as the same member. That can merge or drop entries in dictionaries and sets keyed by members. Equality should reflect real member identity.

Right now Equals returns GetHashCode(x) == GetHashCode(y), and nothing else. A hash is a lossy summary, so equal hashes cannot prove identity. Any lookup that relies on this comparer can confuse unrelated members after a collision. I keep the hash check, but only as a fast rejection: if the hashes differ, the members cannot be equal. When they match, I compare the parts that identify a member: DeclaringType, ReflectedType, MemberType, MetadataToken, Module and Name.

Comparing ReflectedType keeps the same member seen through a base type and through a derived type distinct. That probably matches what GetHashCode mixes in, but I still need to check that GetHashCode uses no fields beyond these. If it does, equal members still could not end up with unequal hashes. DeclaringType can be null for global module members, and calling .Equals on it would throw. I should check whether such members can reach this comparer. A test should build two distinct members that are forced to share a hash and assert they are unequal. It should also assert that one member is equal to itself.